The third standard-image button on the main form, the one labelled "BR03 Standard", is still called button1 internally. Its siblings are named bt_BR01_Std and bt_BR02_Std, and that makes the form code and the tests hard to read. The UI test for the three standard images has to look the button up by that meaningless name. The button should get a name that follows the same convention as the other two. Its label, position, size, tab order and click behaviour must not change.

Right now the form's designer code creates a Button field named button1. It sits at (391, 12), is 120 by 23, has TabIndex 19 and the text "BR03 Standard". Its Click is already wired to bt_BR03_Std_Click, and it is added to Controls just ahead of l_BR, bt_BR02_Std and bt_BR01_Std. So the handler already uses the intended name and only the control itself was never renamed. The Name property is also "button1", so anything that finds the control by string sees that name.

The fix is a plain rename to bt_BR03_Std, done consistently. That covers the instantiation, every property assignment, the Name string, the event hookup and the Controls.Add call. The private field declaration in the other partial class also has to change, or the designer file won't compile. I'm renaming rather than adding a second, well-named button, because a duplicate would leave the stray button1 in place. Position, size, tab index, text and handler stay exactly as they are. Nothing about layout or behaviour should move. I should still search the project for other references to button1, for example in the form logic or the .resx file, since any leftover would break the build or a string lookup.

The test Fenster_zeigt_die_drei_Standardabbilder clicks each standard button by name and checks that l_BR shows the matching series. It has to switch its third entry from "button1" to "bt_BR03_Std", still expecting "BR 03". That pins down both that the control is reachable under its new Name and that the click still loads the BR03 image.